The play background's fire effect never shows. It is switched off when the background starts up, and nothing turns it back on when the player enters super mode. The fire should appear while super mode is active and go away when it ends, because it is the visual cue that super mode is on.

Right now the background component subscribes to three events through CurrentEventManager: game loaded, background setup and environment collider setup. During init it also sets the FX_Fire component's enabled flag to false. Super mode is announced through a different channel, the static GameEvent.m_onSuperModeEvent delegate, and this component never listens to it. As a result the fire stays disabled for the whole session. The host builder now gives FX_Fire its m_fireEffect child, so there is something to show once it gets enabled.

I'll subscribe OnSuperModeChanged to GameEvent.m_onSuperModeEvent in the same place as the other subscriptions. I'll also unsubscribe it next to the three existing unsubscribes. I can't use CurrentEventManager here, because the super-mode notification is only raised on GameEvent. Because that delegate is static, a missing unsubscribe would keep a dead component in the invocation list after a scene change, so the unsubscribe has to mirror the subscribe exactly. A test should check three things: FX_Fire turns on when super mode starts, it turns off when super mode ends, and raising the event after the component is torn down does not reach it.